The ParaLab algorithm drawing code creates GDI+ pens, brushes and fonts on every redraw and iteration picture, and never releases them. Over a long animation this leaks GDI handles and can exhaust them. Every drawing routine should free its drawing objects once it has finished with them.

In this file, each drawing method builds its own pens and brushes: lightPen, darkPen, lightBrush and darkBrush in the matrix method, and darkPen, lightBrush and darkBrush in the core-data method. The iteration-picture method also creates a font. None of these are disposed, so every repaint leaves undisposed GDI+ objects waiting for the finalizer. The matrix method has an early return inside its branch, so it has two exit paths, and each one needs its own cleanup. In the picture method the graphics object is already disposed, and the other objects can be freed right after it, before the bitmap goes into the list.

Wrapping everything in using blocks would be tidier. The code would then need restructuring, though, because the objects are declared apart from their use and there is that early return. Explicit Dispose calls at each exit match the way the same fix is being done in the sibling algorithm classes. An exception in the middle of drawing would still skip disposal; I accept that. A test can only check indirectly, for example that repeated redraws leave the process GDI handle count stable.